GetUtilisationPercentByStaffId caches its result under the current user's name rather than under the staff member asked for. A caller who asks for their own utilisation and then for a colleague's gets their own figure back for the colleague until the cache entry is cleared. The method should return the utilisation of the staff member actually requested, with unutilised time counting against it, whatever was asked for just before. A test should cover this so that screens showing other staff members' utilisation do not quietly show the wrong number.

Today the method builds its cache key from unitOfWork.CurrentUser.UserName and passes it to ApplicationDataCache.GetOrAdd. The staffId does not appear in the key. The first call stores its value, and every later call by the same user gets that value back whichever staffId it passes. The comment in the method says as much. So the fault is that the key and the argument disagree, and a value cached for one person is handed out for another.

One fix would be to put staffId into the key. I would rather keep the per-user key, which other code probably clears by that exact name (this needs a look), and cache only when the requested staff member is the caller. I look up unitOfWork.Staff.Current(organisationId) and pass the condition "current staff is not null and its Id equals staffId" to GetOrAddWithCachingCondition. When the condition is false, the figure for another staff member is worked out fresh from the transactions. I still need to check how that method behaves when an entry is already cached for a call whose condition is false. It must not return the caller's stored value, or the bug remains. A user with no staff record never caches.

The test sets up two staff members on one stage. The caller has one utilised entry of 120. The other has one utilised and one unutilised entry of 120 each. It clears the user's key first, then asks for the caller and then the other in that order, and expects 100 and 50. This pins both the ordering bug and that unutilised time counts against the figure.